The game no longer builds against the current XNA framework and game base library. The score overlay, which shows the pink, yellow and white point totals, uses the old sprite-batch begin call with a blend mode and a save-state mode. Those no longer exist. It also names the colour enum members in all capitals, which no longer match the enum. Other screens have the same problems. The overlay should compile and look exactly as before: alpha-blended, sorted back to front, with the same three totals in the same places. This unblocks the framework upgrade.

Right now the overlay's initialisation seeds `m_PointMap` with zero for the pink, yellow and white keys, so the indexer reads in Render never miss. Render opens the sprite batch with `SpriteBlendMode.AlphaBlend`, `SpriteSortMode.BackToFront` and `SaveStateMode.None`. It draws the pink and yellow totals at fixed heights. It then draws the white total once for each player whose `Color` is white, so the white line can be drawn more than once at the same spot. This file spells the colours `PINK`, `YELLOW` and `WHITE`. Other files spell them `Pink`, `Yellow` and `White`. Both spellings have to go now that the enum uses the E-prefixed names.

The build break comes from two places. The newer framework drops the three-argument `Begin` overload, the `SpriteBlendMode` enum and `SaveStateMode`. The colour enum members are renamed. I'll call `Begin(SpriteSortMode.BackToFront, BlendState.AlphaBlend)`, which keeps the same sort order and blending. `SaveStateMode.None` has no counterpart, and because we never asked for state to be saved, dropping it probably changes nothing. The longer overload with sampler, depth-stencil and rasterizer states isn't needed, since the defaults should match what we had. For the enum I'll switch every use to the new names rather than adding aliases, so there is one spelling everywhere.

The renamed keys must be used the same way in initialisation and in Render. A mismatch would compile but throw a missing-key error on the first frame. I'm leaving the white-line-per-white-player behaviour alone. The `NGameBase.Cameras` and `NGameBase.Physics.SAT` usings look unused here, so I'll drop them and let the compiler confirm that.

The same changes are needed elsewhere. Every other `Begin` call moves to the new form, with its FrontToBack or BackToFront order kept. The flower, win-screen and join-screen colour checks need the new names. `ESpecialGameButtons` members like `OK`/`Aborted` and the `ElapsedRealTime` use in credits need a look too. To test, the project should build, and a short game should show all three totals updating, drawn in front of their backgrounds.